The 3D preview setup in the UI_Store window keeps its vertical offset in a private field whose name is misspelled ("postion" instead of "position"). It appears in every preview case and in the line that places the parent transform, so anyone reading or searching the code trips over it. Searching for "position" misses it. I want the field spelled correctly everywhere it is declared, assigned, used or mentioned in a comment. The store preview must behave exactly as it does today, with the same offsets, scales and rotations for every item type.

Right now UI_Store declares a float named m_postionYOffset next to m_speed, m_rotateXOffset and m_scale. The switch over ITEM_TYPE assigns it in each preview case. The values include -70 for the first shown case, 20 for HAIR_SKIN, 0 for HEAD_SKIN, and -40 for BACK_SKIN and LEFT_WEAPON_SKIN. After the switch it supplies the y component of m_trParent.localPosition, and the comment above that line names it too. The misspelling causes no behaviour problem. It only hurts readability and searchability, and it sits right beside correctly spelled sibling fields.

I'm doing a straight rename to m_positionYOffset at every site. I considered dropping the field and writing the value directly into the transform from each case. That would fight the comment's stated design: the cases pick values, and the shared code after the switch applies scale and height to the parent. So the field stays and only the name changes. I'll also line up the assignment columns, since the corrected name is one character longer and the file aligns its equals signs by hand.

The field is private, so probably nothing outside this class refers to it. Still, Unity can serialize fields, and I should check whether this one is serialized, through SerializeField or by being public. It has no access modifier, which in C# means private, and no attribute shows on the declaration, so it is probably not serialized and no scene or prefab data is tied to the old name. A quick project-wide search for the old spelling is still worth doing, in case a partial class or reflection-based code uses it. The comment must be updated along with the code so it doesn't point at a name that no longer exists.

No logic changes, so no new test is needed. What matters is that the store preview still places each item type at the same height and scale. Opening the store and previewing one item of each covered type should match the current look. If any editor or play-mode test already covers this window, it should still pass. A compile check is the main guard that no reference to the old name was missed.